The statistics module no longer compiles. The manager that caches statistics lists per group (author, transcriptionist, special, other, dictation, dictation method) looks entries up with StatisticsType member names that the shared enum does not declare. The statistics form and the grid time-format code have the same kind of mismatch for time formats, statistic ids and column value types. Until the module builds again, nobody can open the statistics window or use its menus. The per-group statistics and dictation-method reports should load and show as before, with each group keyed consistently.

The manager keeps a dictionary, m_allStatisticsByType, keyed by StatisticsType. When it is connected, it fills the Author, Transcriptionist, Special, Other and Dictation slots from m_stat. Later it fills a DictationMethod slot from stat2, but only when stat2 is not null, and then it sets DictationMethodStatisticsSupported. The per-group properties read the same slots back. The enum members that the statistics interface exposes are spelled in upper case: AUTHOR, TRANSCRIPTIONIST, SPECIAL, OTHER, DICTATION and DICTATION_METHODS. So every one of these references fails to resolve, and so do the property getters.

The dictation-method slot shows that this is more than a casing problem. The manager writes it under DictationMethod. The form reads it through GetDictationStatisticsListByType(StatisticsType.DictationMethodStatistics). Those are two different names for what has to be one key. If I only make each side compile against some member, I risk them drifting apart again. I want writer and reader both to use DICTATION_METHODS, so the list the form asks for is the one the manager stored. I am not adding aliases or a second enum. The interface enum is the contract that both sides share, so I am following it rather than bending it.

Nothing about behaviour should move. The order of assignments stays as it is, along with the comment that the dictation-method reports go in before the flat index m_allStatistics is built. The null guard on stat2 stays too. That means a server without dictation-method support still leaves the flag false and the slot unset. The getters will still throw for a slot that was never filled, as they do today.

The same kind of fix is needed in the other files that use these enums. In the form, TimeValueFormat.Special and TimeValueFormat.Default replace the old format names, StatisticsId.UNKNOWN and StatisticsId.DICTATION_JOB replace the old ids, and the exceptions import moves to the EMStatistics namespace. In the grid code, TimeColumnValueType.Seconds, Minutes and Hours replace the old names. A test should start a local statistics server on test records, open the form, and check two things. First, the author group's menu offers its statistics. Second, the dictation-methods menu lists what the manager stored, which shows that writer and reader agree on the key.